Point sprites in the engine are still drawn through the XNA 3.x point-sprite path: a custom effect, a hand-built vertex declaration, and point-sprite render states. None of this exists in XNA 4.0, so the engine no longer builds after the move to 4.0. Sprites need to keep appearing Size pixels square, centred on their world position and alpha-blended, using what XNA 4.0 actually provides.

Today cPointSprite.Draw puts its position and size into a single VertexPointSprite. It sets a world-view-projection matrix built from identity times the engine's View and Projection, plus the sprite texture, on the PointSprite effect. Then it runs each pass, drawing a PointList through the passed-in vertex declaration. The level loads that effect and declaration in Initialize and turns on PointSpriteEnable, PointSizeMax and related states through GraphicsDevice.RenderState. XNA 4.0 dropped point sprites, RenderState, VertexElementMethod and Effect.Begin/pass.Begin, so none of that compiles. Rewriting it as camera-facing quads with a new vertex type and shader would be the close equivalent. But the engine already draws through cGameEngine.SpriteBatch, so I'll project Position to screen space with Viewport.Project, using the same identity world, View and Projection. Then I draw a Size-square rectangle centred on the projected point.

Draw takes no parameters now and assumes SpriteBatch is already between Begin and End. The level's draw loop must call Begin with NonPremultiplied blending, call End afterwards, and drop the effect and the declaration setup. A few semantics differ. Size becomes a fixed pixel size, and the rectangle constructor probably needs Size as an int. Sprites behind the camera still project somewhere, so that case needs a look. A test should pin down that a sprite at a known world position comes out centred at its projected screen coordinates.